When a rounded corner's arc crosses the ±180° direction about its centre, the DXF polyline gets a bulge with the wrong sign, so the arc bows the wrong way. A 90° counter-clockwise corner must give a counter-clockwise bulge.

The sweep helper takes start and end angles from Math.Atan2, each in (-π, π], so their raw difference lies in (-2π, 2π). Today it converts that difference to degrees. If the magnitude exceeds 179, it negates endangle before subtracting. That only gives the right sweep when the end angle lies on the x axis. Take an arc from 180° to -90° about (100,100). The raw difference is -270°. Negating the end gives 90° - 180° = -90°, but the true sweep is +90° counter-clockwise. The sign feeds the bulge, so the corner flips.

The correct fix is to wrap the difference into (-π, π], subtracting or adding 2π once, rather than tune the 179° threshold. One step is enough given the raw range. A half turn stays at +π, and an exact -π becomes +π, which is acceptable but ambiguous for semicircles. Other callers probably assume a minor arc, which still needs a look. A test should round the origin corner of a counter-clockwise outline with R 100 and expect the first vertex's bulge to equal tan(π/8) with its sign, not just its magnitude.